The Grasshopper client tests interfere with each other. Several tests build a fresh saved state of the table through a shared helper, and each one lands as a private state on the table model. Tests that expect the table's seeded lists of private and public states then see extra entries, depending on which tests ran first and in what order. I want tests that need a throwaway state to leave those seeded lists of the table untouched. The test for creating a saved state should still prove that a new state defaults to private and can be found among the user's own states.

Today the helper `CreateState(bool mesh)` wires a create-saved-state component to `Models()` (the table) with a new name and Width 2. It optionally puts a quad mesh on Top, presses the component and returns it. Because no visibility is passed, the state is created private. So every test that calls it adds a private state to the table: the saved-state inputs and outputs tests, the bake test, and the create test through `CreateState(false)`. Any test that lists the table's private or public states against the seeded data then depends on test order. That is the flakiness I need to remove.

I'm dropping the `mesh` flag and giving the helper a single shape: Width 2, a mesh on Top, and "organization" visibility passed as the third argument to `Create`. Organization states are neither private nor public, so the table's private and public lists probably stay as seeded. The callers that passed `true` wanted the mesh anyway. Output names such as "Top mesh" in the outputs test depend on it, and the bake test needs geometry. I could have created these states on a separate model instead, but those tests compare against the table's parameters (Width, Legs, Shelves, Label and so on). Moving them would mean reworking their expectations, so changing visibility is the smaller change. The helper's doc comment should say why it uses organization, so nobody switches it back to private later.

The one caller that passed `false` is `CreateSavedStateCreatesTheStateWithTheInputValues`. That test specifically checks that the default visibility is "private", so it can't use the organization helper. I'll inline the creation there against `Models("bookmarked")`, a model other than the table, so its private state can't affect the table's lists. Because it no longer uses the table, I'll set Height to 3 and assert `Parameters["height"]` equals "3" rather than width, since height is presumably a parameter of that model. I still need to confirm that the bookmarked model exposes Height and isn't itself checked by a seeded-list test that a new private state would break. The lookup through `SavedStates(..., "mystates", created.Name)` must also point at `Models("bookmarked")`, or it would search the table and find nothing.

One edge case: the saved-state inputs and outputs tests read values back from the created state. The visibility change shouldn't affect those values, but if the server hides organization states from certain listings, a test that looks the state up by listing could break. The tests that use the helper appear to take the output goo directly from the create component rather than search for it, which avoids that.

The tests should pin down four things. A newly created state defaults to private and appears under "mystates" for its model. Its parameter values come from the inputs. Helper-created states carry the mesh and Width 2 that the inputs, outputs and bake tests assert. And the table's seeded private and public lists hold up no matter which tests ran earlier.